The serial connection class misbehaves under concurrency and leaves stale state. Writes from several threads at once, or overlapping with a sender that is just finishing, can throw because the background worker gets started twice. The same can happen to the receiver. Slow timer ticks can run on top of each other. Calling Connect on a port that is already open flips the status to Connecting and leaves it there. Opening a plain COM port after an FTDI one keeps the old device info, and an FTDI handle can stay open after a pin-mode change. The SetBitMode parameter docs are also wrong. All of this should behave predictably.

Several paths here start a BackgroundWorker with the same two-step check: test IsBusy, then call RunWorkerAsync. Both Write overloads do this for backgroundWorkerSender. SerialPort_DataReceived does it for backgroundWorkerReceiver. The two completed handlers do it to restart their own worker when outgoing still holds data or BytesToRead is above zero. These callers run on different threads: the caller's thread, a SerialPort thread, the timer's pool thread, and whatever thread raises the completed event. Two of them can both see IsBusy as false, and the second RunWorkerAsync then throws because the worker is already running. A completed handler is the likeliest partner in this race, because the worker already reports not busy at the point its handler decides to restart it.

The smallest fix that keeps the current design is to make the check and the start one atomic step. I will lock on the worker itself at every call site. In the completed handlers the sender cast to BackgroundWorker is the same object as backgroundWorkerSender or backgroundWorkerReceiver, so locking on CompletedWorker shares a monitor with Write and DataReceived. I considered swapping the workers for a dedicated thread or a flag set with Interlocked, but that changes far more. The lock is held only for the check and the start, not for the work.

TimerPorts_Elapsed runs on a pool thread. Its comment already admits that a tick which outlasts the interval can overlap the next one. Two ticks could then run CheckDisconnected and CheckAutoReconnect at the same moment and both try to reconnect. I will wrap the body in a lock on timerPorts so that a late tick waits for the earlier one to finish, and I will update the comment to match. Skipping the late tick or turning off AutoReset would also work. Waiting keeps the current tick semantics, though ticks can queue up if a reconnect blocks for a long time. I accept that risk.

Connect currently calls SetConnectionState(Connecting) before it checks serialport1.IsOpen. An already-open port then returns true without reopening and reports Connecting from then on. I will set the state only inside the branch where the port is closed, so an open port stays Connected. In the open path, connected_ftdi_info is filled only when FindDeviceByComPort finds an FTDI node. A plain COM port opened after an FTDI one therefore keeps the old device info. I will reset it to a new, empty ConnectedDeviceInfo before the lookup.

In SetBitMode, the loop that walks the devices closes ftdi only on the branch that breaks. On the other branch the handle is probably left open, which could block later opens of that device. I will add a Close at the end of that branch. The XML docs for SetBitMode describe both parameters as single 0 or 1 values, which is wrong. dir_pin is a mask with direction bits in the high nibble and levels in the low nibble, and value_pin is the bit mode, for example 0x20 for CBUS bit-bang. I will correct both descriptions.

Tests should cover these cases. Many threads calling Write at once must never throw, and every buffer must still go out. Calling Connect twice on an open port must leave the status Connected. Connecting to a non-FTDI port after an FTDI one must leave the device info empty. Timer ticks and DataReceived firing while the receiver finishes should never start the receiver a second time. The timing tests will be racy, so each one needs many iterations to catch the double start.